The network player script carries clutter that makes it harder to read and review. Some types are spelled out with their full namespace even though the same types are written short elsewhere in the file. Local variables are assigned and never read. One cast converts a value to the type it already has, and the timestamp helper uses a meaningless variable name. As part of a wider tidy-up, this file should read cleanly without changing any behaviour. Packets sent, stats recorded and timestamps returned must stay exactly the same.

The player script mixes two styles for the same types. The game-data handler delegate, `RecordGameData` and the realtime-rank handler all write `TELVERIAGameKit.Entites.Game3DData`, `NetPackage` or `ResponseData` with the full namespace. Yet the right-hand side of the rank handler calls `JsonUtility.FromJson<ResponseData<List<FinalRankUser>>>` unqualified, and `NetPackage.writeInt32` is used unqualified in the request methods. So the namespace already resolves in this file, probably through an existing using directive. I want to confirm that directive exists and that no other imported namespace also defines `Game3DData`, `NetPackage` or `ResponseData`, because that would make the short names ambiguous. If both checks hold, dropping the prefixes changes nothing the compiler produces.

The two request builders for `CMD_3D_GAME_RECORDS` and `CMD_3D_GAME_RANK_LIST` store the return value of `NetPackage.writeInt32` in a local `index` and never read it. The call itself is what matters, because it writes the match ID into the four-byte `content` buffer. I keep the call and discard the result rather than deleting the statement. The buffer must still be filled before `ByteData` is assigned and `populateNetPackage` runs.

In `GetUnixTimestamp`, the `d1` variable is the Unix epoch, so I name it `epoch`. I return the expression directly instead of going through a `tick` local whose name wrongly suggests raw ticks when the value is in milliseconds. The arithmetic stays identical: the difference of `DateTime.UtcNow.Ticks` and the epoch's ticks, divided by 10000. The existing comment about 100 ns ticks still describes it correctly, so it stays. I won't touch the fact that the epoch is built without an explicit kind. Ticks don't depend on kind, and changing construction is outside a pure cleanup.

In `RecordGameData`, `bikeScript.deviceSpeed` is assigned to `Player.maxSpeed` through a `(float)` cast. Because the two are compared directly on the line before, I expect `deviceSpeed` is already a float. Before removing the cast I need to check its declared type. If it were a double, removing the cast would break compilation rather than be a no-op.

A related rename elsewhere gives the waypoint manager's open-track length method a descriptive name, and its callers in the match scene and tests follow. Nothing in this script appears to call that method, but a project-wide search is worth doing to make sure no reference is left behind.

Since the goal is zero behaviour change, tests should pin down observable output rather than structure. `GetUnixTimestamp` should return the current milliseconds since 1970 UTC, within a small tolerance of an independent computation. The records and rank-list requests should still produce a four-byte payload holding the match ID in the same encoding. `RecordGameData` should still raise `maxSpeed` only when `deviceSpeed` exceeds it, and only for the actively controlled bike. Beyond that, a clean compile is the main check that the shortened type names resolve to the same types.